When the volume pad's Alert toggle is on, an alert bar appears below the switches. The pad's computed preferred height ignores it, so the bar gets clipped or overlaps whatever sits beneath. The height should account for that bar whenever Alert is checked.

Today the height routine starts from the bottom of the switches panel and raises it to the tallest visible parameter bar. It then adds pnlActivation.Height and the bottom dock padding, and returns 0 on an exception. pnlAlert is never counted. So when bcbAlert is checked and the alert bar docks below the switches, the returned height is short by exactly that bar. The alert mode matters more now, because the contract window's ladder checks vbPad.bcbAlert.Checked and turns a click into a market alert form instead of an order. Users will toggle it more often.

The smallest fix is to add pnlAlert.Height right after the activation panel, guarded by bcbAlert.Checked. I key it off the checkbox rather than pnlAlert.Visible, since Visible can read false while the parent is hidden. That still assumes the checkbox and the panel's visibility stay in step, which needs a look. I also update the doc comment. Whatever listens to Alert changes probably has to trigger a re-layout so callers pick up the new height. A test should check that toggling Alert changes the height by exactly pnlAlert.Height.